Several test files each carry their own private copy of the same helpers. The near-equality check for Vector3 values, the walk from the menu to the run screen, and the listing of active pooled objects are each written more than once, and the copies have already drifted apart: the UI piece tests allow 0.001 while the prop tests allow 0.01. These helpers should live in one place that every test file uses, with each caller stating the tolerance it needs. That way a fix or a clearer failure message applies everywhere, and new test files do not add yet another copy.

In the UI piece tests there is a private static AssertNear(Vector3, Vector3) that checks Vector3.Distance is under 0.001f and reports "expected X, was Y" on failure. The prop tests define an AssertNear with the same signature and message, but its threshold is 0.01f. The two copies look interchangeable and are not. Anyone who moved a check from one file to the other would quietly change how strict it is. The other files repeat more than this one helper. The prop tests and track tests both walk an "EnvDic/" pool and collect its active children. The prop tests also have their own ToRunScreen tap sequence.

I'm moving all of these into the shared static Game class, which the test files already use for StartToMenu and Panel. For this file that means deleting the local AssertNear and calling Game.AssertNear. I want the tolerance to be a required argument. One alternative is a default of 0.001f, with the prop tests overriding it. The other is two named variants. A default would hide the strictness in the one file that relies on it. Requiring the argument makes every call site state its bound. So here every call passes 0.001f and the prop tests pass 0.01f, and each file keeps exactly the strictness it had.

Some calls in this file do not compare positions. In the scroll-select scenario, ScrollSelectGlobalData.ScaleMax and ScaleMin are compared against localScale, and that check used the same Vector3 helper. It keeps doing so, so the shared helper has to keep taking Vector3 for both values. A float overload is not needed here. The comparison should stay a strict less-than on the distance, as both old copies were, so that values sitting exactly on a boundary behave as they did before. The failure message should keep the expected and actual values, because these tests assert inside loops over targets and slots. Without both values in the message, a failure would not show which element went wrong.

The other files need matching edits. The prop tests switch their AssertNear calls to pass 0.01f. Their Active helper becomes a call to Game.ActiveInPool(pool, id), followed by the existing sort by distance to the player. Their local ToRunScreen is replaced by Game.ToRunScreen. The track tests replace their own Active and Props with Game.ActiveInPool. In ActiveInPool, a null id has to mean "any name", as it did in the prop tests' version, because Roads() lists the road pool without a name filter. In this file nothing changes apart from the calls to the helper. The scenarios, frame counts and the other asserts stay as they are.

This is a test-only refactor, so the check is that the existing scenarios still pass unchanged. That covers the tween values at frame 59 and at the end, the speed-move settling at (5,0,0), and the scroll-select slots and scales after Right and Left. It is also worth deliberately breaking one expected value to confirm that the shared helper still fails and still prints the expected and actual vectors.